Across the hotfix code, local collections are named a bare `list`. In methods that also handle other lists, such as the pet formation setup with `petNewList`, this reads poorly. Each local should be renamed for what it holds, with no change in behaviour.

In the pet formation setup, a local named `list` collects the `PetInfo` entries. Each entry is built from a `PetNewInfo` and carries it in `emptyHotObject["PetNewInfo"]`, and the finished collection goes to `listPanel.Init`. The same method also has `petNewList`, so the bare `list` gives no hint of which collection is which. Renaming it to `pets` makes clear it holds the wrapped pets handed to the list panel. The same pattern shows up elsewhere: `friends` for friend items, `mails` for `MailManager.getList()`, `processes` for the rank-up copy, `newPets` for `PetNewManager.petList`, and `showList` and `petObj` where the plain name would be vague.

This is purely a rename inside each method. Every use (declaration, `Add`, `Init`, `Count`, indexing) has to change together, or the build fails. No signatures, private-method names passed as strings, or dictionary keys change. So the only check needed is that everything compiles and behaves as before, not a new test.